The enterprise media upload, the web project upload and the project download each use their own copy of the same loop. The loop shows the current file name and a byte-based progress percentage. These copies should share one behaviour, so that progress reporting stays consistent and any fix to it only has to be made once.

Today the enterprise media upload builds its file list, sums the file sizes into a total, and then goes through the files one at a time. For each file it works out a relative path, sets UploadingText, uploads the bytes and adds their length to a running count. Progress is then set to 100 when the total is 0, or else to the count times 100 divided by the total. The web upload and the project download repeat this pattern nearly word for word. The only differences are how size and name are taken from each item and what the move step does.

I'm putting the loop into one protected generic helper on the shared base. It takes a size selector, a name selector and a move callback that returns the bytes it moved. I'm using callbacks rather than a shared file abstraction because the three item types differ: plain paths, key/value pairs and descriptors with Size and Path. The helper passes the computed name into move, so the media path is still worked out only once. The zero-total case stays the same. Progress still counts the bytes move returns against the summed sizes, so it could probably pass 100 if the two disagree; that would be worth a look. A test should check that UploadingText follows each file in order, that progress ends at the expected value, and that an IOException thrown inside move stops the loop.